The test for the status log button checks the 1x list thoroughly: its header row, the "KNX loaded ok" entry and the final "Components loaded ok (4 components found)" line. At 2x it checks only the list name and the KNX entry. Both zoom levels should be held to the same expectations so that a broken 2x log list cannot slip through.

Today LogButtonListsTheSessionsLogAt1xAnd2x starts the window, captures the dialog through OnDialog and Closed, and clicks Bs_status. For LogList1x it asserts the first two rows, that some row ends with "|Sys|KNX loaded ok", and that the last row ends with the components line. It then clicks Bs_zoom, repeats the capture, and for LogList2x checks only shown(0) and the KNX row. The header row and the last line are never checked at 2x. The two halves are near-copies of each other, which is probably how the 2x half lost assertions.

I'll loop over the two list names. Each pass gets a fresh shown variable and handler, clicks Bs_status, checks the header pair against the current name, the KNX row and the last line, and then clicks Bs_zoom. After the second pass this leaves an extra zoom click. That is harmless because the test ends right after it. A loop keeps the 1x and 2x checks identical by construction. Adding the missing asserts to the second copy would work too, but the two copies could drift apart again. I'm assuming the log content does not depend on zoom, which the KNX check at 2x already assumes.